The native-library tests and the REST-backed TM1APINetManager tests each declare their own private subclass of TM1APINetManager. Both subclasses exist only to expose protected calls, the way the desktop program's TM1APINetManagerEx does. The two copies have already drifted. The REST one exposes cube, rule, dimension, subset, folder and application calls. The native one exposes dimension-creation and element-insert calls. Both have the chore calls. Adding a call for one suite means editing or duplicating it in the other. We want one shared test-side subclass that both suites use, so each exposed call is written once and the two suites stay in step.

In the native test file, a nested private class Manager derives from TM1APINetManager. It forwards ChoreCreate (through TM1ChoreCreateByDefn with a throwaway Error), ChoreDelete, ProcessChores, DimensionCreateEmpty and ElementInsert. The Manager tests have their own nested Manager with the same chore members plus CubeCreate, CubeDelete, RuleCreate, DimensionCreate, DimensionDelete, SubsetDelete, FolderAdd and ApplicationCreate. The shared members are copied word for word in both classes. Only the differences show which suite needed what.

The cause is plain: each class is private and nested, so neither suite can reach the other's. The obvious fix is to pull the class out into its own file in the Backend.Tests namespace, make it internal, and merge the two member sets. I'm calling it OpenManager so it no longer collides with the Backend.Tests.Manager namespace and doesn't read like production code. I also considered putting the wrappers on a shared base test class, or having one suite reference the other's nested type. Both would tie the suites together more than a small helper type does, and a nested private type can't be shared anyway. Making the protected members public in TM1APINetManager itself is out, because it changes the production surface just for tests.

The merged class has the union of both member sets. Every forwarding member keeps its exact body. ChoreCreate still passes defn.Name and a null Error by ref. SubsetDelete still passes the dimension name twice, as the REST version does today. The native suite does use DimensionCreateEmpty and ElementInsert against the native library. Having them on the same type as the REST suite is harmless because nothing forces either suite to call them. The constructor keeps the (LanguageNet, LoggerNet) signature that both Create and Connect already use.

In this file, everything typed as Manager becomes OpenManager: Create, Connect, the NewDimension helper's parameter, and each test's local. The nested class goes away. The Server and Handle helpers take the manager too, and they probably need the same retyping, so I'll check their signatures. The native namespace is Backend.Tests.Native, so OpenManager in Backend.Tests resolves without a using. The new file needs the usings the nested classes relied on: System, System.Collections.Generic, ESObjects, EvviTix.ES.Managed, RenneNia and TM1APINet. I'll check that the REST test file's _managers list and Connect overloads are retyped the same way, and that nothing else in the project refers to a type named Manager, which would now be unresolved.

One edge case: both test files still import whatever they imported for the nested classes. Some usings such as System.Collections.Generic are still needed for List<string> in the tests, so I'll leave them unless the compiler flags them. I'll also make sure the name OpenManager doesn't clash with anything under Backend.Tests.

No behaviour changes, so the existing tests are the check. In the native suite, SetUpAsksTheLibraryForItsVersion and LogsInWithCamPassport go through the shared type's constructor and Initialize. CreatesAndDeletesAChore and ListsTheChoresOfAProcessAndDeletesProcesses pin the chore forwarding. CreatesChecksAndUpdatesADimension and InsertsSetsAndDeletesObjectAttributes pin DimensionCreateEmpty and ElementInsert. In the REST suite, the cube, subset and application tests pin the other members. Both suites should pass unchanged after the move.